Loading lesson schedules in the WeChat pages fails when a lesson has no assistant assigned. The AssistantID column comes back empty for those lessons, and the page errors out instead of listing them. Lessons without an assistant should load normally, with the assistant left unset.

In both lesson-reading loops of this weixin file, each row's AssistantID is cast straight to int with (int)dr["AssistantID"]. When a lesson has no assistant, the column is probably DBNull, and that cast throws an InvalidCastException. The whole request fails over one optional field. AssistantName is already read with ToString(), so a null name does no harm. Only the id breaks.

I'll read it with swq.Data.GetInt32(dr["AssistantID"], 0), so a missing assistant becomes 0. The Mobile pages get the same handling, which keeps the two front ends consistent. I'm not wrapping the loop in a try/catch, because that would hide real data problems. I'm also leaving TeacherID and ClassroomID as hard casts, since those are required. Whether anything downstream treats assistantid 0 as a real id still needs a look. A test should load a lesson with a NULL AssistantID and confirm it comes back with assistantid 0 and an empty name, and that lessons with an assistant keep their real id.